The door-state decoding for this lock type is harder to read than it should be. The bit array has an unclear name, and there is a redundant integer conversion and a throwaway temporary. Tidy it so the intent is obvious, without changing which bit decides LockOpen.

Right now the branch works out ByteCount as the ceiling of DoorIndex over eight. It wraps the manufacturer data byte at ByteCount plus DOOR_OFFSET in a BitArray named ibs. It then computes a 1-based position within that byte and reads the bit at that position minus one into bitSet, which it copies into LockOpen. The name ibs says nothing. The Convert.ToInt32 around (ByteCount - 1) * 8 does nothing, because that expression is already an int. The bitSet temporary only adds a line. I'll rename the array to doorBits, drop the redundant conversion, and assign the indexed bit straight to LockOpen.

I'm keeping the existing arithmetic and its comments, not rewriting it as DoorIndex / 8 and DoorIndex % 8. That shortcut matches for none of the doors. At DoorIndex 9 the ceiling form gives byte 2 and bit index 0, while division and modulo give byte 1 and bit index 1, so the rewrite would read a different bit. The comment already notes that door 0 gives a negative index, and that behaviour stays as it is. A test should pin a few door indices, including a byte-boundary case like 8 and 9, to the expected LockOpen values for known manufacturer data.